The quality-chest and hex-reward patches no longer line up with the rest of the mod. The fairness service's named parameters and the scrap registry's names have been reworked, so this file's calls no longer match. Separately, when the hex code totals or snapshots a player's base items, it counts effective stacks, so temporary copies get treated as owned and the before/after bookkeeping can drift. The reward grade also cannot tell "no grade chosen" apart from grade 0. The file should build against the updated APIs, count only items the player really owns, and keep an unset grade distinct.

The spawn prefix asks `fairness.ProposeChest(replaceWithQuality: true)` for a proposal, and owner selection calls `fairness.ChooseOwner(..., requireEligible: true)`. The fairness API now names these arguments differently: `qualitySpawnCardAvailable` and `qualityChest`, which describe what the caller knows rather than what it wants done. The scrap code elsewhere has moved to `ScrapForm.Standard`, `ScrapPool.Void` and grades such as `Normal` and `Rare`. I only need to update the named arguments here. The `true` values stay, so the proposal, the `IsQuality` check and the size-preserving card swap behave as before.

The hex grant path keeps `rewardGrade` as a thread-static `int`. Because an int defaults to 0, "nothing recorded" looks the same as a real grade that `ToTier` maps to a tier. Making it `int?` means an unset grade can be told apart. Where the hallowed group lookup reads it, I use `.Value`, because that branch should only run after a grade has been recorded. I still need to check every code path that enters it to confirm the grade is set first, and to make sure it is cleared back to null afterwards. Otherwise `.Value` throws, or a stale grade from an earlier grant leaks into the next one on the same thread.

The counting code totals base items and fills `OriginalBaseCounts` using `GetItemCountEffective`. Effective counts probably include temporary stacks. If those are snapshotted and later compared or restored, temporary copies would be treated as permanent inventory. The scrap registry already uses `GetItemCountPermanent` for paying and counting, so I switch both the total and the snapshot to the permanent count. That keeps everything consistent. The quality-variant loops after that call should probably use the same kind of count, and I'll check that they do.

Tests should pin down a few things. First, a player with only temporary copies of a base item contributes nothing to the total and snapshots a zero original count. Second, the spawn and owner-choice outcomes are unchanged with the renamed arguments. Third, `rewardGrade` is null outside a hex grant, and the hallowed swap picks the tier matching the recorded grade.